The RstatRPC class holds a pointer to the native rstat program and its interval and timeout, but C# code has no way to create one, release it, or ask a host for its statistics. I want callers to be able to construct it from this host's name, the interval, the timeout and this host's IPv4 address. They should then query a remote host by its IPv4 address and get the serializable per-statistic record back. A failed query should raise an error that names the host.

Right now RstatRPC declares an RstatProg pointer plus interval and timeOut fields, and nothing else touches them. The native side is reachable through Module: ConstructString and DestroyString for the std.b string type, Allocate, ConstructRstatProg, DestroyRstatProg, delete and GetHostStats. So the wrapper only has to drive those calls. The constructor converts both strings to ANSI with Marshal.StringToHGlobalAnsi and builds temporary std.b values on the stack. It allocates sizeof(RstatProg) bytes and runs ConstructRstatProg. Then it destroys the temporaries and frees the HGlobal buffers, because the native object probably copies the strings it is given. A finalizer calls DestroyRstatProg and then delete, which pairs with Allocate since both map to the C allocator.

GetHostStats passes a stack HostStats as the return slot. A null result becomes an Exception whose text formats the address with new IPAddress((uint)hostaddr). The cast matters: hostaddr uses the layout of IPAddress.Address, and an address whose top byte is at least 128 arrives as a negative int. Without the cast, sign extension would produce an invalid value.

Copying into HostStatsW by field name through reflection saves me from listing fourteen floats. It does assume every public HostStatsW field has a same-named float in HostStats. I still need to check that HostStatsW is a class, because FieldInfo.SetValue on an unboxed struct writes to a copy. Alongside this I need DllImport attributes on the Module externs, fixed-size struct declarations for the native types, and a small example program.

A test should query a reachable host and check that the fields match, and check that an unreachable address throws with its dotted form.